The roster page calls ToString() on values that are already strings. This happens whenever it reads an employee's paycode or name from a grid row's cells. The extra calls appear in the row-binding code, in the shift updates and in the SQL parameters for paycode. They add noise and make the code look as if a conversion is happening when none is. I want these redundant conversions cleaned up across the page with no change in behaviour, so the roster code is easier to read and maintain.

Throughout the roster page, the paycode and employee name come from a GridView row's cells, via Cells[0].Text and Cells[1].Text. The Text property of a table cell is already a string. Every place that then calls ToString() on it returns the same string. That includes Trim().ToString(), where Trim already returns a string. These calls appear in the row-binding code that computes Paycode, in the two loops that call clsRoster.UpdateShift, in the weekly-off message text, and in the AddWithValue calls that bind @Paycode.

The fix is to drop the trailing ToString() in each of those spots and leave everything else alone. I keep Trim() wherever it already sits, because it changes the value, and I do not add Trim() anywhere it was absent. UpdateShift and the @Paycode parameters currently receive the untrimmed Text, and whether they should be trimmed is a separate behavioural question. Trimming there could change which rows match in the database, so it does not belong in a cleanup.

On edge cases, ToString() on a null string reference would throw a NullReferenceException, whereas passing the property straight through would pass null. TableCell.Text probably returns an empty string rather than null when nothing is set, so that path likely never happens. It is still worth a quick look at how these cells are populated. The same goes for the Trim() calls: removing ToString() after Trim() changes nothing, since Trim() is still called on the same value as before. I leave the other ToString() calls as they are: on the loop index i, on val, on DayOfWeek, and the formatted date strings. Those convert non-string values and are needed.

No other file needs to change, because the argument types passed to UpdateShift and AddWithValue stay string. A test for this should pin down that the same values reach the data layer as before. Binding a row with a known paycode, including surrounding whitespace, should produce the trimmed Paycode during binding. The untrimmed paycode should still be what UpdateShift and the @Paycode parameter receive, once for each of the seven days. The weekly-off message should keep the same text.